On the points (积分) settings page, saving with the start date left empty is currently accepted. The blank value is written to storage, and the settings page can break when opened again. Saving should be refused with the usual failure message, the stored dates should stay as they were, and the page should keep opening normally.

In the save handler the try block writes Credit_Startdate.Value and Credit_Enddate.Value straight to storage through dal.Update, with no check on their contents. An empty string is stored unchanged. The code that loads and shows those dates probably expects a parseable date, so one bad save can break every later visit to the page. The fix is to run Convert.ToDateTime on both values before the first dal.Update. A blank or malformed value then throws inside the existing try, which probably reaches the handler that reports 操作失败. Checking both dates up front also matters: if the start date were written before the end date failed, storage would be left half-updated. The sibling credit settings page has the same pattern and needs the same two checks.

The test posts Save on Integra_Set.aspx with an empty Credit_Startdate and a valid Credit_Enddate of 2099-12-31. It expects 操作失败 in the response. A fresh GET should still render value="2000-01-01", which proves the stored value is untouched and the page still renders. Whitespace or malformed text should also throw inside the same try and be rejected the same way.